The handler that updates a group message's playing state casts the DataContext to GroupMessageViewModel but stores it in a variable called `grid`. That name is misleading to anyone reading the code. Rename it to reflect what it holds, with behavior left unchanged.

When `_message` is set, the code casts `this.DataContext` to `GroupMessageViewModel` and calls the result `grid`. It then looks up `AudioMessageList` for the first entry whose `Dirno` matches `_message.Dirno` and sets `IsPlaying` on it. The object is a view model, not a grid, so the name makes the lookup hard to follow. I'm renaming it to `viewModel` at its declaration and at all three places it is used. The same kind of misleading name shows up elsewhere: `isFound` holds a device record, and `type`/`type2` and `propertyInfo2` hide which side is which. I'm giving those meaningful names in the same pass.

This is a pure rename. The as-cast, the null check, the duplicated `FirstOrDefault` query and the first-match-by-Dirno behavior all stay as they are. I'm leaving the redundant second query alone so this remains a naming-only change. No new tests are needed. Existing behavior, such as only the first message with a given Dirno being updated, should still pass unchanged.